Two row/field helpers crash on ordinary data. A money field whose text isn't a number throws instead of reporting "no value", and asking whether a row with no cells has field help throws instead of answering no. Both should handle these cases without exceptions.

For `ItemType.ITEM_TYPE_MONEY` the code passes `device.FieldValue` straight to `Convert.ToDouble`. That already yields 0 for a null string, but any text that isn't a number throws a format exception to the caller. I'll switch to `double.TryParse`. It uses the same current-culture parsing, so valid input gives the same number. I still return 0 for null so existing callers see no change there. Text that won't parse returns null, the same "no value" signal the method can already give, since its return type accepts null. I'm not catching the exception, because a bad value is expected data, not an error. Callers of the money branch probably need a check that they handle null.

`HasFieldHelp` indexes `m_Cells[0]` without checking the count, so an empty row throws. An early `return false` when `m_Cells.Count == 0` fixes it, and I'll update the doc comment to match. Tests should pin down these cases. A null money value gives 0, a numeric string gives its value, and non-numeric text gives null. An empty row gives false from `HasFieldHelp`, and a row with cells behaves as before.